The brake bench type is spelled differently across the exam code. This brake diagnostics exam uses Szemelygepkocsi, Tehergepkocsi and Motorkerekpar. Other exams use Szemely, Teher and Motor. The worksheet interpreter assigns BPS1_4000SC and BPS4_4000SC. One bench kind should have one name everywhere: a short English name each for the passenger-car, truck and motorcycle benches. That makes the exams easy to read and keeps them in step with each other. Config paths, message prefixes and behaviour must stay exactly as they are.

This exam switches on razor.fekpadFajta twice. The first switch picks the base xpath for the relay sequences under KONFIG/LOKALIS/MERES/VIZSGASOR/FEKPAD/…/ELEKTRONIKA/RELE_SZEKVENCIAK/ and the Hungarian message prefix ("Személy ", "Teher ", "Motorkerékpár "). The second reads INVERTERES/@ERTEK under the matching ELEKTRONIKA node to set inverterControlled. After that, when the bench is not inverter-driven, a check skips the relay-sequence validation for the motorcycle bench. All three places compare against BrakeBenchType members named Szemelygepkocsi, Tehergepkocsi and Motorkerekpar.

The other exams name the same members Szemely, Teher and Motor, and the worksheet interpreter assigns BPS1_4000SC and BPS4_4000SC from JARMUKATEGORIA_KOD. That is several vocabularies for one small enum. I am settling on Car, Truck and Bike, with the enum declaration itself renamed to match. Car and Truck line up with the codes that currently map to BPS1_4000SC and BPS4_4000SC. I'm not adding aliases or keeping the old names next to the new ones. Duplicate names would keep the inconsistency alive, and any reference I miss should fail at compile time, not linger quietly.

The change is a rename only. Every xpath string, every prefix literal and the INVERTERES lookup stay as they are. The upper-case config node names (SZEMELY, TEHER, MOTOR) are part of the configuration format, not the enum, so they keep their Hungarian spelling. The motorcycle bench must still skip the relay checks, now tested through Bike.

While in the header I'm tidying the usings. The using for VelteRa3.Exams.Utils goes; I still need to confirm nothing in the file depends on it. The EldaTo.Xml using moves inside the VelteRa3.Exams namespace, the same way it is placed in the sibling exams. Probably the point is one uniform style, and perhaps getting SelectSingleNode/GetValueAsBoolean to resolve the same way in every exam. Whether it really changes name resolution here is unclear, so I'll check that the extension calls still bind as before.

Beyond this file, the enum definition and every other use of BrakeBenchType need a look, including any mapping code not yet touched. A test should cover each worksheet vehicle-category code and check the bench type it maps to. It should also confirm that each bench type still yields the same RELE_SZEKVENCIAK path and message prefix, and that the motorcycle bench still skips the relay checks when it is not inverter-driven.